The generic type that holds one preferred hint row's list of moves is named `kk`. That name says nothing about its purpose, so the hint-selection code in `FarmGameScene` is hard to read and maintain. The type should get a descriptive name that reflects what it holds. Hint behaviour must stay exactly the same.

The hint code in `FarmGameScene` maps each entry of `preferredRows` to a wrapper holding the `possibleMoves` whose `To.Y` equals that row. It then takes the first wrapper whose `Moves` list is non-empty and picks a random move from it with `UnityEngine.Random.Range`. The wrapper type is `kk<T>`, a tiny class with a public `Moves` field and a constructor. Its own summary already says it "holds the list of moves of one preferred hint row", but the name itself gives a reader nothing. I'm renaming the class and its constructor to `HintRowMoves<T>` and moving it to a file under that name, keeping the generic parameter and the `Moves` field as they are. Adding a comment or swapping in a tuple would leave the odd name in place, or force changes at every use site.

In this method the type appears in the declaration of `movesByRow`, the `Select` constructor call, the `ToList` type argument, and the `First` lambda parameter and result. All of these must change together. Other references to `kk` elsewhere in the project probably exist and still need a search. The rename must not touch the row ordering, the filtering or the random pick. A test should confirm that, for a fixed set of possible moves, the hint still comes from the first non-empty preferred row.